When a server reply arrives split across two socket receives, the client never handles it: the partial message is lost and later replies can be misread. Such replies should be handled once the rest arrives, and a test should show that the callback then fires.

The receive handler reads the 2-byte body length and advances readbuff.readIdx past it. If readbuff.length is still less than bodyLen, it returns. The length is then already consumed, so when the rest of the frame arrives, the next pass reads body bytes as a new length and the reply is lost. The smallest fix is to step readIdx back by 2 before that early return, so the next pass reads the length again with the full body. Keeping the pending length in a separate field would also work, but it adds state that has to be reset. I still need to check how a split inside the 2-byte length itself is handled, probably by an earlier length check.

For the test, I extend the existing framing test after the two-frames-in-one-send case. I build Frame("ChangeNewPlayer|Succ/3") and send the first 6 bytes, which cover the length plus part of the body. Then I sleep 200 ms so the two pieces are probably received separately, and send the rest. The test must show that fired reaches 3 and that fired[2] is "NewPlayer:3", which proves the reply is parsed once it is whole and is not dropped or misread.